Three places keep a name-to-event-asset lookup, and each one re-implements it: the test harness's `Ev<T>`, the static `Scene.Ev<T>`, and the peer's `Event<T>`. Each copy is a hand-written get-or-create. I want that rule defined in one place, so every lookup behaves the same and future fixes need to be made only once.

Right now this harness holds a `Dictionary<string, ScriptableObject>`. Its `Ev<T>` inlines a TryGetValue-or-create-and-store expression and casts the result to T. `Scene.Ev<T>` has the same expression. The peer's `Event<T>` spells it out as an if-block. They all mean the same thing: the first caller to name an asset creates it with `ScriptableObject.CreateInstance<T>()`, and every later caller shares that instance. Keeping three copies of this invites drift.

I'll put the logic on a small sealed type in the Peer namespace, a `Dictionary<string, ScriptableObject>` subclass with `Get<T>`. Subclassing rather than wrapping keeps existing indexer and TryGetValue use working, and the peer's public `Events` field keeps its dictionary surface. That matters for code outside these methods that reads `Events`, which I'd still want to check. In this file, `System.Linq` then looks unused, so I'll drop it. The cast behavior doesn't change: asking for an existing name with a different T still throws InvalidCastException. A test should show that two calls with the same name return the same instance and that a new name creates a fresh asset.